The test comments in the vault settings manager test class open with tags like "J20.1:", "J20.3:" or "J20.7:". These tags mean nothing to a reader of the code, and nothing in the project explains them. Someone reading a test has to skip past an opaque code before reaching the sentence that says what the test checks. The comments should read as plain descriptions of the behaviour under test, with no leftover labels, while keeping their current wording. The same cleanup applies to other test files that carry these labels, such as the trusted call gate tests.

Each [Fact] in this test class has a one-line or two-line comment above it. Every one of those comments starts with a label such as "J20.1:", "J20.2:" through "J20.7:", followed by a lowercase sentence describing the behaviour. Examples are "the admin commands, answered from the settings" and "only administrators save; members above the user's level keep their value." Several labels repeat. J20.3 covers both SaveEnforcesAdminAndSecurityLevels and HighImpactChangeAsksForConfirmation, and J20.7 covers both dashboard tests. So the labels do not identify tests uniquely either.

The trouble is that the prefix gives a reader nothing usable. No type, file or document visible here resolves "J20.x", and the sentence after the colon already says everything the comment needs to say. The labels also age badly: they invite someone to go looking for a reference that may not exist. The test method names carry the intent, and the sentence explains it. The tag is noise.

I could map each label to something meaningful, such as a section name or a link, but I have nothing to map it to, and inventing a scheme adds maintenance for no reader benefit. I could also leave the labels and add an explanatory header comment, but that would still be explaining something opaque. Stripping the prefix is the smallest change that makes each comment self-contained. Once the prefix is gone, I capitalise the first word so each comment reads as a proper sentence ("The admin commands…", "Only administrators save…", "Turning the CSV injection protection off asks first…"). The wording otherwise stays exactly as it is.

There are a few edge cases. The J20.2 comment spans two lines, and only its first line carries the label, so I change just that first line and leave the continuation about the read-only settings read untouched. Some comments begin with a lowercase article ("the", "a") and others with a verb or noun ("only", "structure", "legacy", "stored", "turning"). Each gets its first letter capitalised and nothing more. I make sure not to touch the helper members around the tests, Stored and Part020SettingsJson. Part020SettingsJson keeps its name even though "Part020" is similarly unclear, because it refers to a real code path in VaultServer.Parts.Part020 and renaming it is a different matter.

The same labels appear elsewhere. The trusted call gate tests have an XML summary starting "J7.2:", which I strip the same way, keeping the summary sentence. There are probably other test files with J-prefixed comments. I need to search the solution for the pattern of "J" followed by digits, a dot, digits and a colon in comments, and clean each one consistently. Otherwise the convention lingers half-removed. I should check both // comments and /// summaries.

This is a comment-only change, so there is no behaviour for a new test to pin down. The existing tests, including AdminCommandsWorkOnTheStoredSettings, UnknownUserIsRefusedExceptForValidation, ReadFillsArrayElementGuidsAndStripsPasswords, SchemaShowsMembersByFeatureFlag, LegacySettingsAreMigratedOnRead and the dashboard tests, should build and pass exactly as before. The check that matters is that the test project still compiles and that the search for the label pattern comes back empty afterwards.